The line-of-sight probe points around the robot land in the wrong places once the robot or its probes are rotated. They should sit behind the robot along its own forward axis and spread sideways across its width at any heading, so vision stays correct while it turns.

Each probe in _losDirectionTransforms is moved twice: once along its own forward scaled by -fViewDistance, and once along _transformRoot.right scaled by (fArrayIndex - fWidthDistance). Both vectors are already world-space directions, but Translate with a single vector argument defaults to Space.Self, so Unity applies the transform's rotation to them a second time. With an unrotated probe the result happens to be right. After any rotation the offset is turned twice, which scatters the slots instead of giving the back-and-sideways layout the comment describes.

I could change the vectors to Vector3.forward and a local right axis and keep the self-space default. That only holds if every probe has the same rotation as _transformRoot, though, and I can't be sure of that. Passing Space.World to both calls leaves the vectors as they are and says clearly that they are world directions. A test should rotate the root, for example 90 degrees about Y, and check that each slot lands at fViewDistance behind along forward and at (index - fWidthDistance) along the root's right.